The local variable names in CoinReward's popup-text placement are misleading: the value that comes out of the GUI camera is called a "world" point even though it is a GUI-space position. Rename them so the method reads clearly, with no change in behaviour.

Right now the method takes the coin's transform position and projects it through the world camera's ScreenCamera into a screen point. It then unprojects that through the GUI camera into a variable named pointWorld, and instantiates _collectedValueTextField at that position with the text "+ " plus CoinValue. Calling the result pointWorld invites confusion with the coin's own world position, even though the comment above explains the screen-to-GUI hop. I'll rename the two locals to screenPoint and guiPoint, so each name says which space the point is in and matches the comment.

This is purely a rename. Both locals are declared and used only inside this method, so nothing else in the project should need changing. The projection calls, the x/y-only Vector3 construction, the Instantiate call and the text assignment all stay the same. No new test is needed, but the popup should still appear where the coin shows on screen.